The Circle of Care tests never check what happens when a user starts a destructive action and then backs out. If removing a carer or declining an invitation is answered "No" at the confirmation prompt, nothing should change. That behaviour needs a test so a regression is caught.

The existing Circle of Care tests, such as C04_ChangeACarersPermissions, drive a simulated phone through CircleOfCare() with Tap and Do and then check the stored links. None of them cover the cancel path of a confirmation dialog. I am adding one fact that covers both flows. In the first, I open the carers list from CircleOfCareHomeViewSubHeading1, select alex.morgan, press ButtonDelete, answer StringNo, and check that the row is still listed. In the second, I go back, open SubHeading2, go to the ContributingViewContributingTab, and tap the element right after jamie.lee's StringNewRequest row, found with Find plus one. I answer StringNo and check that the request is still shown.

Screen output alone could hide a stale model, so I also check the data through Link. The Participant to alex.morgan link must not be Deleted, and the jamie.lee to Participant link must keep InvitationStatus 2. I think 2 is the pending value in the fixture, but I still need to confirm that in the seed data.